Random picks from the weighted graffiti settings list misbehave in two ways. A draw of exactly zero can select an entry whose weight has already dropped to zero, which brings back graffiti settings that should be used up. And when no entry consumes the draw, for example with an empty list, the getter throws instead of yielding no pick. Exhausted entries should never be chosen, and a failed draw should return null.

In WeightedGraffitiSettingsSOList the getter subtracts each item's Weight from the draw and picks the first item where the running value reaches zero or below. If the draw is exactly zero, the first item matches even when its Weight is zero. That is how exhausted entries look: when amountOfSelections runs out, the weight is set to zero and the entry stays in the list, so it can still be picked. I will require item.Weight > 0 alongside the weight <= 0 test. I prefer this to removing exhausted entries, because the code deliberately keeps them in place for a later reset. The fallback path returns result.item while result is still null, so an empty list or a zero total that is not reset throws. Using result?.item returns null instead.

The object spawner list and the generic WeightedList get the same null-safe fallback, so the collections stay consistent. A test should check three things. A zero draw skips a zero-weight first entry. The last selection sets the weight to zero. An empty list returns null without throwing.